In the two methods that build an album's cover pages, the flags passed to CreatePageCouverture for the front cover and the inside cover are named MethisAuto and altoFauto. These names say nothing about what the flags control, which makes the cover-building code hard to read and easy to misuse. The request is to give these local flags descriptive names that state their purpose, which is whether the front cover and the inside cover can be edited. This should bring them in line with the existing couvertureNonModifiable flag. Behaviour must stay exactly the same.

Two methods set up the fixed opening pages of an AlbumZenrotix album. Each looks up the CouleurMatiere, declares boolean locals set to true, and builds the first cover page and the inside page with CreatePageCouverture. The front-cover call takes MethisAuto as its last argument. The inside-cover call, which uses PapierInterieur and is the page added to _pagesAlbums, takes altoFauto. The second method also declares couvertureNonModifiable next to them. That flag's name already says what it means, so the two odd names stand out all the more. It is unclear what MethisAuto and altoFauto were meant to convey. From how they are used, each one marks its cover page as not modifiable.

My plan is a pure rename. MethisAuto becomes couvertureAvantNonModifiable and altoFauto becomes couvertureInterieureNonModifiable. They follow the couvertureNonModifiable pattern and keep the French style of the surrounding code. I rename them in both methods at both the declaration and the call site so the two methods read the same way. I could instead pass the literal true straight to CreatePageCouverture. But that would hide the meaning at the call site, and it would drop a named hook that later code, such as the CouvertureImprimee branch, might want to read or change. Renaming the parameter of CreatePageCouverture itself is outside this scope. I would still check that its name matches the new locals.

The edge cases are all about keeping behaviour the same. Both flags are still initialised to true, and each still goes to the same call in the same argument position. I must not swap them when editing, because the front-cover and inside-cover calls differ only by their second boolean argument and the PapierInterieur string. In the second method, couvertureNonModifiable stays declared as it is. The existing comment about pages 0, 1 and 2 having to keep their order is untouched. These are locals, so no other file is affected. I would still search the project for any leftover MethisAuto or altoFauto, for example in comments or other cover-building methods, and rename those too for consistency.

A test should build an album both with and without CouvertureImprimee. It should then check that the first and inside cover pages come out with the same non-modifiable state and the same PapierInterieur as before. The page order should also be unchanged, with the first-photo page still at index 2 in the first method.